The example's test file has grown long and repetitive. Narrative tests spell out the full step type names everywhere. Many checks restate what a neighbouring assertion already proves, and some setup is written out line by line when a loop or helper would do. The file should be shorter and easier to read while still covering the same behaviour. The pace companion checks also need tightening. Their loose bounds would pass even if the trailing bird hugged her or the leading pencil fell back beside her. They should show that the leading companion stays clearly ahead and stops at its release line.

The file tests cameras, narrative sequences, the graduation ending, memories, pace companions, moving props and jump arcs. The narrative tests build sequences with `NarrativeStep.CreateX` calls and compare the recorded `(NarrativeStepType, int)` tuples through `Select(s => s.Item1)`, even though the index is never checked. Those long qualified names push each sequence across many lines. The fix I want is two using aliases at the top, `Step` for `NarrativeStep` and `Kind` for `NarrativeStepType`. Renaming the types in the runtime code would be the other route, but it would ripple through everything for the sake of one test file. With the aliases, the step recorder can store kinds directly, and the expected list can be compared against it as it is.

Next, the redundant assertions. Several just confirm something a nearby check already forces. `main.orthographic` is false after Digit2, but the test already asserts `rig.Mode` is `PerspectiveFixed`. The "Dialogue" panel exists, yet its Speaker and Body text are read right after. The ending's `Finished` is checked twice around a single `PlayEnding` call. Where two facts belong together, I fold them into one condition, such as the two zero alphas, `line2.enabled && ending.Finished`, and the credits-not-finished flag joined with the disabled lines. A few checks I drop outright rather than fold: `follow.activeSelf` at the camera hand-over, the "1  ORTHOGRAPHIC BASELINE" label text, the "No" option text, the final missing "Choice" object, and the bob's x staying at zero. I accept losing that coverage in exchange for a leaner file. It is a real trade, not a free one. The doc comments on private helpers become plain comments, because nobody reads XML docs on test helpers.

Repeated setup gets compressed. The memory test moves her in, out and in again with a small loop over three x values. The anchor test uses a local `Anchor(x)` function instead of two hand-built transforms. The bob range is gathered into a list and read with `Min`/`Max`.

The one tightening of behaviour coverage is the pace companions. The pencil's lead offset goes from 1.5 to 3. The gap check becomes 1 to 3 instead of 0.2 to 2, so a pencil that slips back to her shoulder would fail. I add a check once she passes x 12.9: the pencil must sit between 13.5 and 14. That pins the rule that the leading companion is held at its `releaseX` of 14 rather than running on with the offset. The vanishing bird's range narrows to between -3.5 and -2.2 behind her, so a bird glued to her would fail. I need to confirm that `PaceCompanion` with these settings actually stays inside the new bounds. The carried position check of 13.1 to 13.3 stays as it is.

In the jump arc tests, I remove the long physics run where she clears a crate with a held jump, along with two of the clamp assertions. These are the removals I trust least. Before dropping the crate run, I should check whether another test already covers clearing a safe obstacle in play. The remaining clamp cases still cover a negative jump and the capped-width case.

The other test files get the same cleanup in step: shared region builders, folded `Assert.All`, removed debug output. Whatever stays must still prove every system's visible outcome: the step order and its effects, the ending's timing, the single memory touch, and the companions' spacing.